When I type a chat message and tap send while the chat service can't be reached, my text vanishes from the input and nothing is sent. No error appears, so I lose what I wrote without knowing. If the message can't go out, its text should stay in the input so I can send it again. Separately, a failure to save a like locally shouldn't break the like handler.

OnSendClicked clears the input before the send routine runs. The send routine tries to reconnect through SignalRConnect(true) and only sends when _hubConnection is Connected, _chatHubProxy is set and _signalRUserAuthenticated is true. If the invoke throws, the catch already puts chatMessage.Text back into _editTextMessage. But when the connection guard itself fails, because the reconnect failed or no token was available, there is no else branch. The message is dropped silently, and the comment says so. I'll add an else that restores chatMessage.Text the same way the catch does, and update the comment. A test should point the chat URL at an address nothing answers on, sign in, type and send, and then check that the input still holds the text.

In the like handler, the local write through DbSettingsRepository.Create and SetChatMessageLike runs inside an async callback. A failure there probably goes unobserved or crashes the handler. I'll wrap it, log the error with ErrorLog.Log and return early. Then LikeCount and the adapter aren't updated from a state that was never stored.